When a circuit is initialized, applying default values to its connection components makes components dirty that were clean before. Opening or loading a project then appears to have unsaved edits. Writing defaults should leave a clean component clean. A component that was already dirty should stay dirty.

In the initialization loop over circuit.Connections, I set SettingDefaults to true on each ConnectionComponent. I then call ConnectionComponentsProvider.InitializeAllConnectionComponentDefaults and set the flag back to false. The flag lets the component tell default writes apart from user edits. Even so, the component still ends up self-dirty after the call, so a freshly initialized circuit reports changes nobody made. Leaving the dirty flag untouched during defaulting would mean changing every setter path. The simpler route is to snapshot IsSelfDirty before the call. If it was false, I call MarkClean afterward.

The important edge case is a component that was already self-dirty. It has to keep its state, so I restore cleanliness only when the snapshot was clean. MarkClean and IsSelfDirty probably need to exist on the component type, or be exposed there. I still need to check that MarkClean clears only self-dirtiness and not children or related state. A test should initialize a circuit with one clean component and one pre-dirtied component, then assert the first is clean and the second is still dirty.